The prize-screen handlers have misleading names. The one for prize type 1 hands out salvage, yet it is called a health upgrade. The one for types 2 to 6 is called a weapon upgrade, yet it reports an item being found. Anyone reading the prize flow is misled. Both names, and the comments that refer to them, should describe what the player actually receives.

Right now, when gameState is GS_LEVELCOMPLETEPRIZE, the dispatcher calls prizeHealthUpgrade for prizeType 1 on sub-screen 0. For types 2 to 6 it calls prizeWeaponUpgrade with the sub-screen number matching the type. Just before the prize screen, the type 0 path adds prizeSalvage to ship1.salvage, so the first handler is really confirming found salvage. The second handler's summary says it hands out a prize and then loops back to state 4 until none remain, which reads as "item found", not as a weapon upgrade. I'm renaming them to prizeSalvageFound and prizeItemFound. The logic and control flow stay exactly the same.

Every call site and every comment that mentions the old names has to follow. That includes the skillBeaten comment near GS_COMPLETE, the confirm-screen comment next to numberOfOptions, and the dispatcher comment. While I'm there, I'll tidy the garbled prizeLevel comment. A test only needs to confirm that the project builds and that each prizeType still reaches the same handler and sub-screen as before.